Running the print host's report command with a job that includes ExecuteZusatz should hand the report to a separate print process and export the PDF. Right now that hand-off has nowhere reliable to put its job file. The separate process reads that file only after the host has exited, so the file must stay on disk and be addressed by a path that still resolves.

Today the report command sets ReportName, the "Kunde" variable and the JobSub flags on the print job, then checks for rows without a Betrag. Nothing tells the job where a job file should go. With ExecuteZusatz, the reports write a job file that a separate process (IRW.exe with the PrintProcess profile) picks up later. The default location is probably temporary or relative to the working directory, and the separate process starts in the program folder. For both reasons I want the file in the output folder the user gave. I set the PrintJobFilename variable to an absolute path, Druckauftrag.xml under Path.GetFullPath(folder), and create the folder first because it may not exist yet. I only do this when ExecuteZusatz is set, so plain jobs stay as they are.

Some other pieces need to change with this. Context and DatabaseInfo need parameterless constructors for XML deserialization. TransactionInfo needs XmlIgnore so it is not written to the file. The print dialog must not be modal. I also need a work item for the print process. The test should run the job under xvfb and check two things: that Druckauftrag.xml exists in the output folder and that the exported PDF contains "(Rechnung)".